The ContentType enum carries six alias names (Encrypted, Data, User, Plain, Unencrypted, Decrypted) on top of its two real values. That makes it hard to see at call sites whether licence data is saved encrypted or plain. Each save should read with one unambiguous name per meaning.

Today ContentType defines EncryptedContent and PlainContent. It also defines aliases that map to those same two values. Callers use them inconsistently: this file passes ContentType.Plain when saving application data and the non-licensed parameters. Elsewhere, Decrypted, Data and User are used, and the switch in SaveNonLicensedParameters matches on Encrypted and Unencrypted. Because the aliases share underlying values, the code behaves consistently. Names like User or Data hide the fact that the save is encrypted, though. I'll drop the aliases and keep the two canonical names rather than pick one alias set, since the enum's own values are the clearest.

After deleting the aliases, every use must move: the two saves here become PlainContent. The default parameters on SaveNonLicensedParameters and its interface, and the switch cases, become EncryptedContent and PlainContent. The other callers switch too. Since the numeric values stay 0 and 1, saved-file behaviour should not change. A test should confirm that plain saves still go through SaveJson and that the default still encrypts. The build itself catches any remaining alias reference.